The menu, vault, floor, bars, rhythmic and beam tests spell every in-app product as a fixed "com.selterex.elitegym." prefix plus a short suffix. Each test either buys the product under that string or checks for it in the store log. If the game's product identifiers change, for example when the Selterex branding is dropped, these tests break or silently test the wrong thing. The tests should follow whatever identifiers the game itself uses. The privacy test also taps the more-games button but never checks what that tap does. It should confirm the tap asks for the more-apps shelf.

Right now the menu tests keep a private constant, Id, holding "com.selterex.elitegym.". They build product strings by concatenation: Id + "buyall", Id + "endlesstramp", and so on. The locked-purchase test loops over suffixes and expects "[store] purchase asked: <id> $0.99 -> not paid" for each one. Two other tests pass Id + suffix to run.Buy. The vault test class has its own copy of the constant. Its Vault helper prefixes whatever short name it is given. The floor, bars, rhythmic and beam helpers are handed bare suffixes like "advfloor" or "endlessbars", which suggests they also prefix internally.

The root problem is that the tests duplicate the store identifiers instead of reading them from the game. The game probably already exposes them as static fields on GlobalObject, such as unLockAllInAppIdentifier, kidsModeInAppIdentifier and floorEndlessModeInAppIdentifier. I still need to confirm that each of these holds the full identifier, prefix included. The cleanest fix is to pass those fields straight through everywhere: to Buy, to the helpers, and into the expected log lines. The helpers then stop prefixing anything. I could instead keep a single shared prefix constant, but that still duplicates the naming scheme and breaks as soon as one id deviates from the pattern. That already happens with "endlesrhythm" and "endlesbalance", whose spellings I would have to copy by hand.

One edge case sits in the locked-purchase loop. It currently lists "allpeople" twice, which is redundant because Assert.Contains only needs the line to appear once. With the fields, I list each product once. The vault helper's null check stays as it is, so an unpurchased run still buys nothing. The other helpers (Floor, Bars, Rhythmic, Beam) do not prefix, so only their call sites change.

For the more-games button, the scene builder names its quad "More Games (Selterex)" and its camera "Selterex Camera". I am renaming these to neutral names, "More Games Corner" and "More Games Camera", so the tests tap a name that does not carry the vendor. The camera component and its _selterexButton field keep their names for now. That leaves a rename of scene objects only, not of scripts.

The privacy test should keep checking that an "[open url] http" line appears. It should then also check, scoped with run.After on the corner tap, that "[ads] app shelf moreApps: no ad" is logged. That pins the button to requesting the moreApps shelf, and the scoping keeps the privacy tap's output from satisfying the assertion. I am renaming the test to match, and the purchase tests should keep asserting the same flags and prefs as before.